The ParameterStatus values that validators set have inconsistent names across features. The motor control range checks mark an out-of-range tilt, pan or zoom range as WrongValue. Other validators use names like Waiting, Crc or ERROR, and some of those names say nothing about what the status means. Each validator should report a rejected range with the project's standard status for an invalid value. That way every feature tags equivalent outcomes the same way, and anything that reacts to a parameter's status treats them alike.

The motor control validator handles an invalid tilt range in a fixed way. It overwrites the min and max range values and TiltFullRangeSteps, then flags all three with ParameterStatus.WrongValue. The comment says the step count is flagged even when the steps themselves were valid. The pan and zoom branches do the same thing, setting MinPanRange/MaxPanRange to 10 and 13 with PanFullRangeSteps at 19, and likewise for zoom. The reset values and the choice of which parameters get flagged are fine. The only thing out of line is the status name, which belongs to an older vocabulary that the status enum is moving away from.

The ParameterStatus members are being renamed across the project. The other validators move to Unchecked for a cleared or not-yet-checked parameter and to Error for a failed check. Here the meaning is "the value was rejected and replaced", so I use InvalidValue rather than folding it into Error. That keeps range corrections distinguishable from hard errors. I change only the status assignments and leave every reset value and each branch's condition untouched.

Since the old member is probably removed from the enum, any other file still naming WrongValue will fail to compile until it is updated. I'll search the solution for it, including any UI styling or converters that switch on status, and whatever code was importing Utility.FeatureSet statically for the old names. A test should push an out-of-range tilt, pan and zoom configuration through the validator. It should confirm that the two range values and the full-range step count come back as 10, 13 and 19 and that all three carry InvalidValue, including when the step count was valid to begin with.